When a meta tag's charset is followed by more quoted attributes, the charset value we extract runs on to the last quote in the tag. The wrong encoding name then breaks encoding detection. Only the charset name should be captured, whether or not it is quoted.

Each tag starting with "meta" is matched against rgxCharSet, which currently captures a greedy (.*) up to a closing quote. Because .* runs to the last quote in the tag, a tag like content="text/html; charset=utf-8" http-equiv="Content-Type" captures utf-8 plus the following attribute text. The HTML5 form charset="utf-8" also makes the opening quote part of the capture. I want the pattern to allow an optional opening quote, capture only non-quote characters, and stop at the first closing quote, so m.Value ends right after the charset.

Making .* lazy would stop at the first quote, but for charset="utf-8" that is the opening quote, leaving the group empty, so a negated class is cleaner. The match is still anchored on a closing quote, so an unquoted charset at the very end of a tag with no quote after it still fails, as it does now. rgxValueClean is then run on m.Value with its own greedy =(.*)". For the quoted form that group probably still starts with a quote, so I need to check how m2 is consumed after this. Tests should cover the content= form with trailing attributes, the bare charset="..." form, and whitespace around the equals sign.